Every test file, the sample program and the token-map reader each begin with their own list of Imports, and several define private aliases such as LoginResult and Edition. The same namespaces are imported over and over, and one enum is spelled differently from file to file. I want the shared namespaces to be available to the whole project, without per-file boilerplate, and the names written the same way everywhere. This should make new test files quicker to write and the existing ones easier to read. It must not change what any test checks.

Today each file brings in what it needs on its own. The user tests import CylaTia.Clients.WebAdmin and alias LoginResult to CylaTia.Clients.WebAdmin.User.LoginResult, so the assertions read LoginResult.Success, LoginResult.LoginNotFound and so on. The settings tests alias Edition to CylaTia.Administration.Licensing.ProductEdition and call SetEdition(Edition.Enterprise). Other files import CylaTia.Advertising, System.Web, System.Web.SessionState, Microsoft.Win32 or System.Collections.Generic. The same handful of namespaces keeps recurring, which is why I want them listed once at the project level and the per-file Imports dropped.

The aliases are the part that needs care. I could move LoginResult and Edition into the project imports as aliases too. But a project-wide alias with a short, generic name like Edition applies to every file and can clash with other names. So I'd rather write the real names. For the login result that means User.LoginResult, which resolves through the User class once CylaTia.Clients.WebAdmin is imported project-wide. For the edition it means ProductEdition, which needs the licensing namespace in the project imports. Both names say plainly where the value comes from, and both are already the names the library itself uses.

Before I remove anything, I need to confirm that the project-level import list covers every namespace the affected files relied on. That means CylaTia.Clients.WebAdmin, CylaTia.Advertising, CylaTia.Administration.Licensing, System.Web, System.Web.SessionState, Microsoft.Win32 and System.Collections.Generic. The file that sets the assembly-wide CollectionBehavior attribute loses three imports, so whatever in it uses registry or session types must still resolve. There is also a risk of ambiguity. Putting several namespaces in scope everywhere could make a short name like User or Account match more than one type. That still needs a look across the project, probably by building and reading any ambiguity errors.

No test's behaviour should change. Every assertion keeps the same expected value and the same call: ChangePassword still reports Success, LoginNotFound, PasswordDoesNotSatisfyPolicy, PasswordContainsInvalidCharacters, PasswordCannotBeBlank, InvalidLoginName and InvalidPostoffice in the same places, and the edition switches still go Standard, Professional, Enterprise and Service. So the check is a clean build, followed by the full suite passing exactly as it did before. No new test is needed.